Undo is unreliable. A block of type 100 disappears when the player presses Undo. After one undo, a further move followed by another Undo does not bring back the board as it was the turn before. Undo should restore every block faithfully, every time it is used.

The restore loop in UIManager gets the prefab index by subtracting 100 from the stored type and adding 7 per weight unit. It only spawns a block when that index is strictly greater than zero, so a type 100 block with no weight maps to index 0 and is silently dropped. Empty cells give -100, so I can relax the check to >= 0 and blocks of type 100 spawn while empty cells still spawn nothing. The comment needs updating to say this. The other problem is that the loop reads lastTurnsImage and lastTurnsWeightImage but never writes the restored state back into thisTurnsImage and thisTurnsWeightImage. The next move then probably snapshots a stale board, and a second undo restores the wrong one. Copying both arrays inside the same loop keeps the restored board and the current-turn record in step.

The existing undo test uses block 101, which hides the first bug. I'll switch it to 100. I'll also extend it with a third drag and a second Undo. Each board shown after the Movement sound splits, skipping the first two pieces, should hold exactly block 102 at (3,0) and block 100 at (0,0).